Two places in the database helper each repeat the same inline code to run a query and fetch a single scalar value: the numeric query helper and the server-time lookup. I want that logic written once, so single-value reads stay consistent and new ones are easy to add, without changing what either caller returns.

Right now QueryNumber and GetSystemTime each build their own lambda for Run that creates a Command and calls ExecuteScalar, with null as the fallback when Run cannot complete. QueryNumber then maps null or DBNull to 0 and otherwise converts with Convert.ToInt64. GetSystemTime passes an empty object array for "SELECT UTC_TIMESTAMP()" and formats the result when it is a DateTime, otherwise it returns an empty string. The duplication is small, but it means every new scalar lookup would copy the same Run, Command and ExecuteScalar chain.

I'll pull that chain into a private QueryValue(string Sql, params object[] Args) that returns the raw object. I deliberately don't reuse QueryNumber for the timestamp, since its Int64 conversion would mangle a DateTime. Because Args is params, GetSystemTime can drop the explicit empty array. The fallback value, the null/DBNull handling in QueryNumber and the DateTime pattern match in GetSystemTime all stay as they are. A test should confirm that QueryNumber still returns 0 on null or DBNull and that GetSystemTime still returns an empty string when the server is unreachable.